Removing a terminal from the Terminals list does not really remove it. The port's devices stay in the device lists and keep polling the port, and the terminal's console keeps running. The port also stays registered, so the terminal comes back after the next refresh. Removing a terminal should release its port completely.

Right now OnItemRemoving only fetches the ICommunicationProviderFactory and then calls the base method. Nothing tied to the port is touched. DeviceFactory still holds devices on that COM port and keeps polling them, which reopens the port. The Devices view items still wrap those devices. The TerminalWorkItem for the item stays alive. The provider also stays in the factory, so the next refresh probably rebuilds the terminal from it.

The order matters, so the devices go first. I match them by comparing "COM" + COMPort against the provider's Name, using ?. in case the provider is null, and remove each one through DeviceFactory.RemoveDevice. Then I prune ViewItemFactory.Factory.Devices down to the wrappers whose InternalDevice is still in the factory. After that I terminate the work item found by WorkItemIdentifier and only then call RemoveProvider. The DataItems using is no longer needed. A test should add COM7, remove it, refresh, and check that the Terminals list and the device list are both empty.